Online battles cannot run on the player class today. It has no team to sort players by. A raised void shield does not soak up hits; the player takes the full damage anyway. A dead player has no way to come back into the match. VS modes need all three.

Today the damage path in Player takes dp.damage straight off hp, clamped at zero, and goes to DEAD_STATE when hp reaches zero. Nothing checks for a shield first. The class has no team field, even though online modes and remote players need one. Nothing returns a dead player to play. I am adding a public Team so that RemotePlayer.Init and the VS rules can set and read it. I am also keeping a reference to the player's SwVoidHeavy weapon. When its shield exists and shieldCurrentHP is above zero, the hit goes to AbsorbDamage and the method returns early, so hp stays untouched.

The shield lives only on its owner's client, so RemotePlayer.IsInAnyShields stays false, and I will update its comment to say so. Rebirth restores maxHp, moves the player to the PLAYER_SPAWN object and sets IDLE_STATE. Something still has to assign mSwVoid when that weapon is equipped; I need to check where. Tests should show that a hit against a live shield leaves hp unchanged, that a broken or absent shield lets damage through, and that Rebirth restores HP and position.